The fake game server used by the page tests keeps everything about the signed-in player (party, spare weapons, sections, resources, read scenarios, per-mode party leaders, the new-account holdings) directly on the server object, mixed in with server-wide things like the call log and static ids. That makes it hard to reason about which state belongs to the account and blocks tests that need a second account. The account's state should live together as one unit on the server, and every test that seeds or checks it should reach it that way, with unchanged test behaviour.

Today the party-config tests call server.GiveNewHoldings() to seed a new account and read server.Party, server.SpareWeapons and friends to check what the client saved. The unit helper locks server.Party and picks the member whose unit_id matches, and the slot check after leaving the party top does the same under its own lock. Meanwhile server.Calls and the static GameServer.Server.SecondId and StarterId are really about the server, not about any one player. Mixing both kinds of state on one object is the root of the confusion. I plan to gather the per-account state into one account holder reached as server.Guest, probably so a second account can later sit beside it without duplicating every field.

The alternative the code suggests is to leave the properties on Server and forward them, but that keeps the flat surface and hides which data is per-account, so I'd rather have callers name the account explicitly. That means in this file openParty calls server.Guest.GiveNewHoldings(), unit and the slot assertion lock and read server.Guest.Party, and the spare-weapon check reads server.Guest.SpareWeapons. Server.Calls and the static ids stay on Server. The locks must move with the data: locking server.Guest.Party is the same list the server's handlers presumably lock when they modify the party, and I still need to check that they do lock that exact object, or the polling in pump could race with the handler.

Other test files change the same way: the home and config-menu tests for Party, GiveNewHoldings and PartyFirst, the story tests for Sections, ReadScenarios and Resource, the lab tests for SpareWeapons. No assertion should change meaning; the tests themselves pin this down, since each still expects party/modify and unit/modify to land in the account's lists, the second character in slot 0, arm_number and shooting_weapon_number of 5, and weapon 2 back among the spares.